When a task finishes, its row in the daily task grid is supposed to flash white and red. The blinking runs on a background thread, and today it writes the row colour and pumps messages from that thread. The result is a cross-thread violation that can be silently swallowed, so the row never flashes properly. The flash should actually reach the screen, and it should end on red.

Right now `BlinkRow.Blink` runs off the UI thread. It sets `DefaultCellStyle.BackColor` on `dgvTasksList` rows directly and calls `Application.DoEvents()` from that same worker thread. With `CheckForIllegalCrossThreadCalls` on, that throws, and the blanket catch turns the blink into a silent no-op. Even without the check, touching the grid and pumping messages from a foreign thread is wrong. The row guard is also off by one: `Rows.Count >= iRowIndex` lets an index equal to the count through.

I'll keep the timing on the worker. Each colour change gets marshalled to the UI thread with `BeginInvoke`, through a small delegate that sets the colour only if `Rows.Count > iRowIndex`, so a row that has since gone away is skipped. The UI thread then paints the change itself. The calls are asynchronous because `Invoke` would block the worker against the UI thread, and it would deadlock if the UI thread were waiting on it. `DoEvents` is dropped entirely. If the grid is closed, `BeginInvoke` can throw, and the existing catch still ends the blink quietly. The test should start `Blink` on a separate thread with the cross-thread check on, pump messages until that thread finishes, then pump once more to drain the last queued call. It should then assert that the row ends red.